The codebase has misspelled and unclear identifiers that make it harder to read and search. In the HUD class, the health bar source rectangles are spelled "Sourc" while the energy bar ones use "Source". The local used to save a bar's width is spelled "nDestionationWidth". The same kind of typo and opaque name shows up in other areas too: the shadow colour, a bonus counter, the clown boss state, the hero's abilities field, and a spawn helper. The request is for consistent, correctly spelled names everywhere, with no change in behaviour, so the code reads cleanly and identifiers can be found by their obvious spelling.

Right now the HUD keeps six source and destination rectangles for its bars. The energy ones are named m_rcSourceEnergyBar and m_rcSourceEnergyBarBackground. The health ones are m_rcSourcHealthBar and m_rcSourcHealthBarBackground, with the "e" missing. Anyone grepping for "SourceHealth" gets nothing back, and the mismatch suggests the two sets are somehow different when they aren't. Both are built the same way in setup: rows at y 0 and y 45, the sprite's width, height 44. In draw, one local holds the saved width for both the health bar and the energy bar, and that local is misspelled nDestionationWidth.

The job is purely cosmetic. I'll rename the two health fields to match the energy naming and rename the local to nDestinationWidth. Every use has to follow: the declarations, the assignments in setup, the player's health bar draws, and the boss bar draws, which also use both health rectangles. All of these are private fields and a local, so the compiler will catch any use I miss. Renaming the energy fields to match the misspelled health ones would be the wrong direction. That would push the typo into more places instead of fixing it.

The draw logic itself must not change. The bar's destination width is scaled by health over max health and drawn with the background source. Then the full width is restored before the overlay is drawn. The energy bar does the same thing with its own fraction. The existing comments say that a max health of zero gives a float infinity or NaN before the int cast. That is how the code behaves today. It falls outside a rename, so I'll leave those comments and that arithmetic exactly as they are.

The same sweep covers other files. In the sprite renderer, crMysColor becomes crShadowColor, which says what it is: black, alpha 100, or 25 when the sprite is faded below 200. On the transition screen, nBonudTD becomes nBonusTD. In the clown boss, spsCurrent becomes cbsCurrent to match its ClownBossState type, and the local sb inside the loop becomes flame. In the game object file, worked becomes cHintColor and m_ablities becomes m_abilities.

GeneranetSpawnAroundPtPlayer becomes GenerateSpawnAroundPlayer. That name already exists as an overload taking a distance, which this one calls with 256, so it reads naturally. I need to make sure the parameterless overload doesn't clash with another signature. I also need to update every caller across the project.

m_abilities is probably a public field declared on the hero class, so its declaration and any other users need a look too. Whether anything outside the build refers to these names by string, such as serialization or reflection, still needs checking. Any saved data keyed on field names would break silently.

Tests don't have much to pin here beyond the build succeeding and behaviour staying the same. A useful check is that the HUD bars still render: the health fill is narrowed to the health fraction and the overlay is at full width. The boss bar should still fade with its alpha. The level-up screen should still trigger when points are unallocated, and the clown boss should still cycle through its idle, attacking, spinning and dead states.